Getting a keyed result from a select is awkward today. The only way is to pass the key property's name as a string, which breaks silently when a property is renamed and cannot build a computed key. Callers should be able to supply the key as a lambda. Calling ExecuteScalar on an open connection should not require passing a transaction. The logging references should point at the shared Cynerix.iM2.Logging library.

The existing keyed ExecuteSelect takes the key property's name as a string. The compiler does not check it, and it can only name a single property. I will add an overload that takes a Func<V, K>. It runs the plain ExecuteSelect<V>(command, parameters) and adds each mapped row to a SerializableDictionary<K, V> under keySelector(row). Reusing the existing row mapping avoids a second reflection path. Because it uses Add, a duplicate key or a null key will throw instead of silently overwriting, and I want that to be visible. An empty result should give an empty dictionary. The string and Func parameter types differ, so calls should not become ambiguous, but I still need to check them.

ExecuteScalar with a connection currently needs an explicit transaction argument. Defaulting it to null lets callers drop it, though I should confirm this does not collide with other ExecuteScalar overloads. The logging using switches to Cynerix.iM2.Logging here, as it does across the other files. Tests should cover keys built by the selector, the exception on a duplicate key, empty results, and parameters being passed through.